If loading a page's content fails, that page's "loading" flag stays set. The page never gets another load attempt and stays blank until a full reload. A failed load should leave the page free to be loaded again on a later call.

In both loading paths, the code sets `_isContentLoading[index]` to true before it awaits `_refs[index].LoadContentAsync()`. It clears the flag only after the await returns normally. The guard skips any index where `_isContentLoading[index]` is already true. So when `LoadContentAsync` throws, the flag stays true and `_isContentLoaded[index]` stays false, and that page is never retried. I'll wrap the await in try/finally so the loading flag is cleared in every case. `_isContentLoaded` is set only on success, because a failed page should not count as loaded.

I'm choosing try/finally over try/catch so the exception still reaches the caller. I don't want to swallow it silently here. Both blocks need the same fix. A test should make `LoadContentAsync` throw once and then succeed. It should check that after the failure the loading flag is false and the loaded flag is false, and that a second call actually calls the loader again.